The calendar view model's code still uses names copied from the email panel. The host control is called `_emailUC`, task relations are called "acceptance criteria", and several names are misspelled ("Caendar", "IcOrganisator", "222"). The calendar code should use accurate, correctly spelled names so it is readable and less error-prone to maintain.

In this file the calendar-permissions handler puts its control into `_emailUC.MainContentControl.Content`. The `SelectedCalendarUser` setter raises a change notification for `SelectedCalendarUserIcOrganisatorOfTheMeeting`. The other partials have the same pattern: contacts, notes, rooms, the view and the planning view all load into `_emailUC`, and names such as `InitializeCaendarViewPartialConstructor` and `InitialUserCurrentChildrenIfLeader222` appear. This is a rename only. I am renaming the field to `_calendarUC`, the property to `SelectedCalendarUserIsOrganizerOfTheMeeting`, and the acceptance-criteria members to task-relation names. No behaviour changes.

The risk is in names used as strings. `nameof` follows the rename automatically. Literal strings such as "IsAddAcceptanceCriteriaButtonEnabled" and XAML bindings do not, so the XAML views probably need their bindings updated to the new property names. The field declaration and its assignment also have to move to `_calendarUC`. A test should check two things: each navigation command puts the expected control into the calendar host's content, and setting `SelectedCalendarUser` raises PropertyChanged for the renamed organizer property.